The button paint code uses local names that don't match what they do. The value called a border width is actually the corner radius, and the value called a border offset is actually the border pen width. This makes the code easy to misread and risky to edit. The names should say what each value really controls, and rendering must stay exactly the same.

Right now the paint routine sets `borderWidth = 0` and passes it to `DrawHelper.DrawBarWithText` in the slot the helper calls `round`. `DrawBar` feeds that slot to `RoundRect` as a uniform corner radius. The value called `borderOffset`, 1 when `HasBorder` is set or the button is pushed and 0 otherwise, lands in `penWidth`. The comment about a held button also talks of an "offset". Anyone who raises `borderWidth` to thicken the outline would get rounded corners instead.

I'll rename the locals to `cornerRadius` and `borderPenWidth` and reword the comment so it talks about a border. I'll also rename the helper parameter `round` to `cornerRadius` in both `DrawBarWithText` and `DrawBar`, so the whole chain uses one vocabulary. Named arguments at the call site would also document intent, but only if the parameter name is accurate, so the helper rename comes first. Any caller that passes `round:` by name would break and still needs a look. This is a rename only, so output must not change. A check should confirm that a pushed button without `HasBorder` still draws a 1px border with square corners, and that a released button without `HasBorder` gets pen width 0.